The export-options code for time-series output is hard to follow because its locals have generic names like array, text, text2, text3 and text4. They give no hint whether a value is a file name, a full path, a template name or gathered error messages. That makes the save-by-format branches and the error reporting easy to misread during maintenance. I want these locals to have names that say what they hold, in line with the same cleanup going on in other classes. Loading, exporting and error reporting must behave exactly as they do now.

Several methods in TsExportOptions use placeholder names for their locals. The method that builds the source-name list fills a string array called array with one entry per source index, plus a localized "6091" entry in the extra slot. The settings loader puts every value it reads, apart from "TS Format", into one string called text: the "TS Path" value, the "TS location" value, and the "Export TS Option" value. The last one is parsed with Enum.Parse, and a bad value falls back to Replace. The export loop uses text for the per-series file name, text2 for folder plus file name, text3 for the XML template name and text4 for the collected messages. GetFileName also builds its result in a variable called text.

The problem is only readability. In the export loop it is easy to confuse text (the bare file name, used in the catch message) with text2 (the full path passed to SaveFileByFormat, AccessDatabase.ExportSeriesToWorkbook and File.Exists). The code already has comments warning that the format codes passed to SaveFileByFormat differ from the local ones (tsf uses 2, tsb uses 1), so a reader already has a lot to track. The other classes getting the same treatment, such as MeshBuilder and FormVoronoi, follow the same pattern: rename locals by role and change nothing else.

I'll use these names: names for the array, fileName for the per-series and GetFileName result, filePath for folder plus fileName, templateName for the BuildIniTemplate result, and messages for the final StringBuilder text. In the loader, the first value really is a path, so I'll call it path. That same variable is then reused for the location string and the export option text. I considered splitting it into separate locals for each setting, which would read better. For this pass I'll keep the single variable so the order of reads and assignments stays exactly as it is. Splitting it could be a follow-up.

The risky spots are the places where two of the old names were close together. The catch block must keep reporting fileName, not filePath. The format-3 branch must keep formatting "5213" with filePath and checking File.Exists(filePath). In the format-4 branch, filePath is reassigned to folder plus templateName plus ".xml" only when the template name is non-empty, so several series can still write to one file. The ".tsl" check stays case-sensitive, and the null check on errors still decides whether messages are appended under "5302". In the names builder, the loop counter num is still reused as the index for the final localized slot, so that entry still lands at index SourceIndexes.Length.

Nothing outside the class should change, because only locals are renamed. No signature changes, so callers are unaffected. I do still need a project-wide build to confirm that no rename collides with a field or parameter already in scope, for example a member called names or fileName.

Since behavior must not change, the tests should pin down the current results. GetFileName should return the right extension for PendingCount 0 through 4, and the plain name for other values. The loader should load a script link only for a non-empty path ending in lowercase ".tsl". It should fall back to Replace for an unknown export option. The names builder should return one entry more than SourceIndexes.Length, with the localized string last. For exports, a format-4 run with a non-empty template should target folder plus template plus ".xml", and an exception should produce a message that uses the bare file name.